The comanda form crashes when the tab field holds a number too long for an int or pasted non-digits. It should report "Comanda não encontrada" like any unknown tab. The photo capture dialogs should also stop leaking their resources each time they are opened.

Right now the lookup calls int.Parse on txt_comanda.Text. A value like "99999999999", or pasted text that is not digits, throws instead of reaching the existing not-found branch. I want to switch to int.TryParse and treat a failed parse as a null result from CMD_TSCOM.BuscaComanda. That way the same "Comanda não encontrada" message and early return apply, and I don't need a second error path. A test should feed "99999999999" to the exit flow and expect exactly that message, with the product controls still disabled.

Both places that open CapturarFoto, button1_Click and the branch gated on Program.config.foto == "S", create the form, call ShowDialog, and never dispose it. A modal form is not disposed on close, so its camera and bitmap resources linger. Wrapping each one in using fixes that. In the client case, CarregarFoto still runs after the dialog closes. Releasing the previous frame bitmap inside the capture form is a related change in that form itself.